The star event map screen builds its page and places the parts near the camera. It does not show every map accessory, and it has no event cockpit, so the player cannot use the event's buttons there. It should show the accessories and the cockpit the same way the rally screens do.

Today the star screen's CreatePage makes an SMEventStarPage, calls SetGameState and Init with the current event and course, and then activates the objects in camera range. Nothing else happens. The base GameStateSMMapBase now has a shared CreateEventCockpit that stores mEventCockpit. Its OpenDialog and OnDialogClosed helpers disable and re-enable the cockpit buttons, and both check for null. The rally screens use DisplayAllAccessory plus the cockpit, and I want the star screen to match them rather than getting its own setup.

I call DisplayAllAccessory right after Init, so the accessories exist before ActiveObjectInCamera decides what is visible. I create the cockpit last, once the page is ready. Dialogs opened before that point still work, because OpenDialog skips a null cockpit. Unlike the rally screen, I am not adding the road block unlock effect in Update. The star page probably needs its own look first. A test should check that the star screen ends with a cockpit and with its accessories displayed.